The save-slot test only proves that a synthetic pointer click on a slot loads it. A player on keyboard or gamepad instead selects a slot and confirms with Submit. The test should drive that path, so we know Submit on a selected slot loads the character and opens the game scene.

Right now the test selects the slot with EventSystemHost.Select and checks that onSelectedGraphic is active. It then calls EventSystemHost.Click on the slot object directly and asserts that SyncHandler.currentCharacterFileName is "slot0". It needs a manual EngineLoop.Step before the active scene reads "Game Scene". The click never goes through the input actions, so it says nothing about whether the selected slot reacts to Submit. I want the test to press Submit the way the host's input device would, so the test has to set up that device first with InputDevice() alongside Reset and FreshData.

Press("Submit") probably holds the action for a frame and steps the engine, which would make the explicit Step redundant. I'll still keep the file-name and scene assertions in that order, and I need to check that Press really steps at least once so the scene change lands. Pointer clicks stay available to the host through its new click command, so nothing is lost by moving the test off Click. The test should pin down four things: the selected graphic shows, Submit sets slot0, the active scene becomes "Game Scene", and no errors are logged.